When the speech server speaks an answer, the length it reports back for that answer (used to time the reset after the answer) seems to be wrong: probably zero, so the reset fires too early. The reported length should match the real length of the spoken MP3 in whole seconds, rounded up, and a test should measure it against an independent decode.

Both copies of getAudioDuration, the Integer one in modAudioTools and the Double one in clsAudioTools, open the MP3 with NAudio's AudioFileReader and return Math.Ceiling of TotalTime, falling back to 0 on any exception. AudioFileReader probably needs a platform MP3 decoder that this environment lacks. If so, the catch hides the failure and the answer's length comes back as 0. I'll switch both to TagLib.File.Create and Properties.Duration. TagLib reads duration from the file's headers without decoding audio, so it should work wherever the file is readable. I'm keeping the round-up and the 0 fallback. Any remaining AudioFileReader uses and the package references still need a look.

The test should not trust the same library it checks. In SpeechServerTests I'll speak a German sentence through ExecuteAudioMessage to a LoopbackListener and decode the output with lame to WAV. The real length is then the data bytes after a 44-byte header divided by the byte rate at offset 28. The sentence has to run past 3 seconds so that a 0 cannot pass. The returned seconds must fall between real and real + 1. In AssistantTests, "Hallo Welt" should give between 1.0 and 2.0.